When a user picks a server model on the system screen, or changes to a different one, the server's motherboard does not get that model's on-board external ports, including its network ports. A board built from a model does have them. Without those ports, an Ethernet switch cannot be connected to the server on the Connection page. Choosing a model should give the board the model's on-board ports.

Today, when proDef is non-null, the code only assigns it to computerNode.DeviceDefinition. The motherboard's ConnectorExternalList stays as it was, so a server whose model is picked through this screen probably ends up with no LAN ports. A switch then has nothing to connect to on the server. I want to refill the board's external connectors from the model's ComputerType.SystemBoard.arrOnBoardExternalConnector. That mirrors what a board built from the model gets. Each port is created with FactoryConnector.CreateAll against the motherboard.

I only reset the list when no definition exists yet or when the product type name differs. Reselecting the same model should keep existing ports, and probably the connections attached to them. The check has to run before the new definition is assigned, because it compares against the old DeviceDefinition. Clearing on a real model change drops the old ports, and whether existing connections on them need cleanup still needs a look. The cast to Server matches the assignment that follows. The UI test should create a server, connect LAN1 to it and expect two saved edges.